The crafting view model no longer builds against the current shared libraries. It still refers to namespaces and assemblies the project doesn't depend on, such as the Momento hardware layer, MccSharp, Winston4x and Cyvarix.Svg. It also uses grid and ruler label keys that aren't in the language key set, PLT mode enum member names that don't match the enum, and a download call that needs a connected Momento device. I want this file to compile cleanly with the dependencies we actually ship. The labels, PLT mode text and firmware download check should behave as they do now.

Right now this view model mixes references from an older dependency set with the current one. The using block pulls in Cyvarix.SkiaControlLib.Services and Models, Cyvarix.Shared and its Tools, Services and Helpers, Cyvarix.Svg, Cyvarix.Winston4x, MccSharp, HAL.Momento.Exceptions, quasaBex.Crafting.Document, Cyvarix.Crafting.Messages and a static import of ViewTypeHelpers. It also aliases FontStyle to SkiaSharp.FontStyle. Some of these probably don't resolve at all, and the rest add ambiguity. Before I drop each one I still need to check that nothing in the rest of the class relies on a type from it. The alias is the one to watch, since a bare FontStyle could then bind to a different type.

The firmware download check asks _urlDownloader for DownloadURLIntoMemoryAsync and passes _momentoDeviceInfoService.ConnectedMomentoDevice along with the URL from FormUrlForDownloadCheck. That ties a plain HTTP fetch to the Momento device layer, and that layer is exactly what is leaving this project. The device argument also has nothing to do with building the URL, because software, hardware and wifi versions are already in it. So I'll call a DownloadURLIntoMemoryAsync that takes only the URL. Whichever helper I use, whether it already exists or I add it, has to return something that still exposes downloadStatusCode, because the code right after the call checks downloadStatusCode.HasValue. The in-progress state is set just before the call, and the branch for a missing status code has to keep working as it does now.

HideGridText and HideRulerText ask for common_label_hide_grid, common_label_display_grid and the matching ruler keys. Those aren't in the LanguageKeys set this project uses. The grid labels exist as emb_view_panel_view_label_hide_grid and emb_view_panel_view_label_display_grid. The ruler labels exist as crafting_project_view_panel_label_hide_ruler and crafting_project_view_panel_label_display_ruler. I'll point the properties at those keys and leave the GetString2 English fallbacks ("Hide Grid", "Display Grid", "Hide Ruler", "Display Ruler") alone. That way a missing translation still shows sensible text. Taking the grid keys from an embroidery namespace and the ruler keys from a crafting one looks inconsistent, but those are the keys that exist. I won't invent new ones here.

PltMode switches on EPltMode.Cyrera, Hpgl and HpglMm. The enum spells its members cyreRa, hpgl and hpglMm, so I'll match that casing. The display strings "PLT: CyreRa", "PLT: hpgl" and "PLT: hpgl-mm" stay exactly as they are, and the default arm still returns "???". I'd rather not rename the enum members themselves. Other files already use lower-camel members in the same way, such as CraftingUsage.cutting and CraftingMachineConnectionType.usb, so changing the call sites is the consistent direction.

Other view models in this project need the same cleanup. That includes dropping Windows-only usings like WinRT and the Win2D graphics namespaces, and moving storage paths off Windows.Storage onto FileSystem.AppDataDirectory. This file's edits should follow the same conventions so the whole project compiles together. I'll also check whether Convert inside the WINDOWS conditional block still needs its alias once the other usings are gone.

For tests, I want to pin down that PltMode returns the exact strings for each of the three enum values and "???" for anything else. I also want to check that HideGridText and HideRulerText flip with IsGridVisible and IsRulerVisible and fall back to the English text when a key has no translation. Finally, the download check should reach the branch for a missing downloadStatusCode when the downloader returns a result with no status code, and it should do so with no Momento device connected.